When this form loads, it sets its window icon from the executable's icon, but it never frees the native icon handle behind it. Each time the form is created, one more GDI/user handle leaks. The form should still show the same icon, without leaking a handle each time it opens.

Right now the load routine calls PublicUntility.ParamLists.ExtractIcon on Application.ExecutablePath and passes the returned HICON straight to Icon.FromHandle, then assigns the result to this.Icon. Icon.FromHandle does not take ownership of the handle, so disposing the Icon won't destroy it. Nothing else here releases it either, so every instance of the form probably leaks one icon handle. Calling Dispose alone doesn't help for the same reason.

I'll keep the HICON in a local and wrap it in a temporary Icon inside a using block. I'll assign a Clone of that temporary Icon to the form, which should give the form a copy that doesn't depend on the extracted handle. Then I'll release the raw handle with DestroyIcon, declared through a user32 P/Invoke. That means adding System.Runtime.InteropServices. I don't handle a zero handle from ExtractIcon here. Whether ExtractIcon can return zero for this path, and what Icon.FromHandle does with it, still needs a look. A check should confirm the icon still shows and that the handle count stays flat after opening and closing the form many times.